When a time row of a form is opened for editing, the saved input can land on the wrong row whenever the position numbers no longer match the list order. Edits must always go back to the exact row that was tapped.

InitBearbeitenPage now works out _bearbeiteteZeileIndex as PosNr - 1. That only holds while PosNr runs 1..n in the same order as Zeilen. Once rows are deleted, reordered or numbered differently, it points at another row, or even outside the list. EingabeUebernehmen then probably writes the input into that wrong row. The index should come from where the tapped row actually sits in Zeilen.

The obvious fix is IndexOf, but it goes through Equals. As I understand it, the row's Equals compares its times, so two rows with equal times would both match and IndexOf would return the first one. I'll search with FindIndex and ReferenceEquals against the zeile that was passed in. That gives -1 if the row is not in the list, and I still need to check how the save path handles that. A test should edit the second of two rows with identical times, and also a row whose PosNr is out of step with its position, then check that only that row changes.